Every game-scene builder repeats the same check: if the scene is started directly, it saves its own game mode when a different one is current. Dropple, BumbleUp, Dotzy, Tunnel, Duckling and NailIt each have a copy. The shared scene setup should take the scene's mode and handle this once, so the builders stop repeating it and cannot drift apart.

Right now Dropple's Build calls GameSceneCommon.Build() with no argument. Then Characters() checks whether GameModeManager.CURRENT_GAME_MODE is DROPPLE and calls SaveGameMode(GameMode.DROPPLE) if it is not. The same guard appears in the other builders. In some it runs before the common build (Duckling, NailIt, Tunnel, Dotzy). In Dropple and BumbleUp it runs after, inside Characters(). So the order is not consistent. For Dropple, the mode is saved only after the shared setup has already run. Passing the mode to GameSceneCommon.Build lets the shared code select it at one fixed point. I prefer that to keeping the check in each Characters() helper. I'll pass GameMode.DROPPLE, delete the guard, and cut the summary comment down to what Characters() still does.

The common Build needs a parameter that does the save when the mode differs. That probably happens before any mode-dependent setup inside it; I still need to confirm the exact order. Every other caller must pass its own mode.

A test should check two cases. Starting the Dropple scene while another mode is current should leave DROPPLE current. Starting it when DROPPLE is already current should not save again.